When a run sheet is cloned to a new date, the copy does not come through the entity store reliably with its items. Header and general items should survive the clone and a reload in the same order. Their start times should follow from the new start date and each item's duration, and the end date should follow the same way. When the clone is asked not to carry resources, the copy's items should have no resource while the original keeps its own. Planners rely on cloning last year's sheets, so this needs to work.

The script module's Initialize registers only Script and PlanData as types. The item subclasses a Script holds, ScriptItemHeader and GeneralScriptItem, are not registered. So a script with items probably cannot be persisted or loaded as the right concrete types, and a cloned schedule loses or breaks its items after a flush. The planner module has a similar gap. It registers TaskPlanner and TaskCategory but not CalendarBasedTaskPlanPosition or PeriodBasedTaskPlanPosition, which the cloning or scheduling path probably touches too. I'm fixing both by adding RegisterType calls, because the other types in these modules are wired in that way. Working around missing registrations inside the clone logic would leave plain saves broken.

The test has to force a real round trip. It saves a resource and a script whose ScriptSchedule starts on 4 May 2026 at 09:00, with a 30‑minute header and a 45‑minute general item that has the resource. It then flushes and rolls back before loading, and does the same after calling Schedule.Clone with a new start of 1 June 2026 at 14:00 and false as the second argument. Without those resets, the session cache could hide missing mappings.

The assertions pin down several things. Item names keep their order, Welcome then Tour. Tour starts at 14:30, right after the 30‑minute header. The cloned script's EndDate is 15:15. Tour's Resource on the clone is null, since the false flag should leave resources behind. The original Tour still points at the same resource ID, so cloning must not strip it from the source. I query GeneralScriptItem across both scripts to check the clone and the original separately.